The page-dot helper in OblaNix.Panel.Model still refers to the old ELVAVEL-prefixed page-dot control and its radio-choosed handler delegate. Those controls are being renamed to ROG-prefixed names elsewhere in the project. After that rename, this helper no longer matches the controls it builds and scales, and the project will not compile until it does. The page-dot helper should work with the renamed controls and event. It should keep its current behaviour: creating dots, grouping them, wiring their selection event, scaling them and checking one by index.

PageDotControl holds a StackPanel and a handler delegate. When dots are added, it creates one page-dot radio per new index from Count up to Count plus AddCount. Each dot gets the group name "PageDot" and its ID, its choose event is subscribed to the stored handler, and the dot is added to the panel. ScalePageDots walks the panel's children as page dots. The checking method casts the child at a given index, if that index is below the child count, and sets IsChecked. All of this is typed against ELVAVELPageDot and ELVAVELRadioChoosedHandler, and it subscribes through ELVAVELRadioChoosedEvent. Those names are moving to ROGPageDot, ROGRadioChoosedHandler and ROGRadioChoosedEvent.

I'll switch the field type, the constructor parameter type, the instantiation, the event subscription, the foreach element type and the as-cast to the new names. I'm keeping the field name g_ELVAVELRadioChoosedEvent and the constructor parameter name as they are. They are private or positional, so renaming them adds churn with no functional gain, though the leftover prefix is a bit inconsistent.

The foreach over Children casts each element to the page-dot type. If anything else were ever placed in that panel, it would throw. That is true before and after this change, so I'm not touching it here. Whoever constructs PageDotControl probably needs to pass an ROGRadioChoosedHandler now, and those call sites need a look. A test should confirm that adding dots yields ROGPageDot children with sequential IDs in the "PageDot" group, that choosing a dot invokes the supplied handler, and that checking by an index beyond the count does nothing.